When the device fails to read its local oids for a table during sync, the failure is silently ignored. The server then receives an empty or partial list and sees fewer local rows than exist. A failed local oid query should stop the download with a clear error.

Right now GetOIDList builds a "SELECT {0} FROM {1} ORDER BY {0}" query over the oid column and reads each Int32 into oidList. Its catch block is empty, so any exception is swallowed, including a bad column name, a missing table or a reader fault. Whatever rows were collected before the failure, possibly none, go back to the caller as if they were the full list. The server then believes the device holds fewer rows, which is worse than failing. I could return null and check for it at every caller, but throwing is simpler and cannot be ignored. I'll throw a MobileException that names the table and carries ex.Message, and keep the finally cleanup as it is. I'll also rewrite the comment above the query to match.

For the test, the wrapper class needs a public pass-through to the protected GetOIDList. Then, in the existing Signs failure test, calling it with "_Signs" and a nonexistent column "_NoSuchOid" should throw MobileException rather than return a short list. How callers handle the new exception probably needs a look.